When a device other than GLDevice is passed into the window-to-world conversion, the result is computed from GLDevice's viewport and coordinate system, so mouse positions come out wrong on other render targets. Separately, drawing background layers inside a folder throws an invalid cast as soon as the background manager holds a definition that is not a file layer. Both should work correctly for any device and any mix of layer definitions.

In the coordinate conversion branch, the code reads the viewport from GLDevice.Viewport and converts through GLDevice.CoordinateSystem, even though a device is passed in. The comment even says the viewport is always that of GLDevice. With more than one device, or when the passed device has a different height, the row flip uses the wrong height (height - winY - 1) and the wrong transform. The fix is to use the passed-in device for both the viewport and WindowToWorld, and to update the comment to match. I still need to check that callers always pass a non-null device on this branch, since GLDevice was probably acting as a fallback.

In the folder child loop, every element from backgroundManager.ElementAt(j) is cast directly to BackgroundLayerFileDefinitionData. Any other definition type there makes the cast throw. The root loop already checks with "is" before casting, so I follow the same approach: I use "as" and skip the element when it is null, before comparing ParentID and Index. Non-file definitions are simply skipped. They are not drawn, which matches the root loop. A test should put a non-file definition under a folder and confirm that drawing does not throw and that the file layers are still drawn. Another test should convert coordinates with a non-GL device whose height differs and confirm the row is flipped using that device's height.